Calls to DLSMain.InstrumentAPITrace throughout the LTE eNodeB code wrap their trace values in explicit object arrays. This includes ConfigureTDDFDDMode, which builds a one-element array just to pass the eNodeB index. That is noisy and hard to read. The calls should pass their values directly and still produce the same trace output.

In ConfigureTDDFDDMode, when m_RATConfig_IsDirty is set, the code traces the RAT config and then passes m_eNBRef.eNodeBIndex wrapped in new object[] { ... }. The same pattern shows up in many sibling eNodeB classes. Some wrap several values, and some pass new object[0] or new object[] {} when there is nothing extra to trace. DLSException and DLSLogging.Trace get the same treatment. Since these methods are probably declared with a params object[] parameter, the explicit array is redundant: the compiler builds the same array from the bare arguments. That makes this a readability cleanup with no behaviour change.

I'm passing the index directly rather than formatting it into the message string. That keeps the trace format that InstrumentAPITrace produces unchanged. One edge case matters. A single argument that is itself an object[], or a lone null, would bind differently under params, so I should check that none of the call sites pass one. The other eNodeB files need the same edit. A trace test should pin down that the output text is identical before and after.